The HTTP utility tests have grown into many tiny one-assert facts: separate cases for the null `Uri` check, the unknown verb, the already-escaped query, non-ASCII form encoding, and the request-message constructor guards. The suite is harder to read and maintain than the behaviour it checks. The other test classes are getting the same tidy-up. I want this class condensed into fewer, broader tests and theories. It should still cover the behaviours that matter: query parsing, URI construction and re-encoding, case-insensitive verb mapping, form encoding of special and non-ASCII characters, and request-message argument validation.

Right now each edge case of `HttpUtility` has its own `[Fact]`. `ParseQueryString_RejectsNullUri` holds one `Assert.Throws`. There are two separate `ConstructUri` facts. `FromHttpMethodString_IgnoresCase` feeds eight verbs and compares against `verb.ToUpperInvariant()`, and a separate fact checks that "PATCH" gives null. Non-ASCII form encoding is checked on its own through `FormUrlEncodedHttpContent`. The `HttpRequestMessage` guards are in a trailing fact. Much of this repeats setup that neighbouring tests already do.

For the null `Uri` check, I fold the `ArgumentNullException` assertion into the existing positive `ParseQueryString` test. The blank-query theory stays as it is.

I turn the two `ConstructUri` facts into one theory that takes a URL and the expected `uri.Query`. Both rows add the parameter `k=v`. With no existing query, the expected result is "?k=v". With "?s=a%20b", it is "?s=a%2520b&k=v". That second row pins two things at once: the existing query is re-encoded (the `%` becomes `%25`), and new parameters are appended after it rather than replacing it. The old re-encode fact called `ConstructUri` with no parameters, so the merged theory no longer exercises that overload. I accept that.

For verbs, I switch the theory to pairs of input and expected output and add "PATCH" with a null expectation. The body then has to handle a null method. Comparing `method == null ? null : method.ToString()` against the expected value is enough, and it keeps the unknown-verb case in the same table. Writing out the expected uppercase strings is a little more explicit than deriving them with `ToUpperInvariant`. I trim a redundant casing, since "get" still covers lowercase and "Post" and "Options" cover mixed case.

I move the non-ASCII check into the POST request test by changing the user value to "a&b é". The expected body becomes "user=a%26b%20%C3%A9&pass=". That covers `&` escaping, the space as `%20`, UTF-8 percent-escaping of `é`, and null mapping to empty in one assertion. The constructor guards go into the other-verbs test, which already has an absolute `url`. `HttpRequestMessage(null, url)` should throw `ArgumentNullException`, and a relative string should throw `UriFormatException`. I rename that test to match.

This does drop some coverage, and I should be honest about it rather than pretend the tests are equivalent:
- The standalone `UrlEncode` fact goes away, along with its direct checks of "a/b c=" and of null mapping to empty.
- The non-ASCII key check ("名") is gone.
- The `FormUrlEncodedHttpContent` null-argument check is gone.
- The `HttpRequestMessage` null-`Uri` check is gone.

Some of that is indirectly covered by the form-encoding assertion, since a null value still maps to empty there. Before finalising, I should look at whether `UrlEncode`'s own null handling and the content's null guard are worth keeping as one-liners in an existing test. The aim is fewer tests, not weaker contracts.

Nothing outside the tests changes. `System.Text` stays in use via `Encoding.ASCII`. I should check whether the `IEnumerable<KeyValuePair<...>>` cast was the only use of a `using` in this file before pruning imports. The other test classes follow the same consolidation, for example `RingBuffer` write and skip in one fact, and lexeme theories joined with "|".